The helpers that convert between an hours-and-minutes value (for example 2.30 meaning two hours thirty minutes) and decimal hours, along with the two call sites that add up chargeable and non-chargeable time, name their variables "days" and "hrs". The values they hold are really whole hours and a minutes fraction. That misleads anyone reading or maintaining the time-summing logic and invites wrong fixes. The naming should say what the values actually are, and the behaviour should stay exactly as it is today.

ConvertToDecimalHours takes a value such as 2.30, where the integer part is hours and the two decimal digits are minutes. It floors the absolute value into a variable called days and puts the remainder in hrs. It rounds hrs through ToString("f") and, when the remainder is non-zero, adds (hrs / 60) * 100, so thirty minutes becomes 0.5 hours. The sign is reapplied when the input is negative. The companion method goes the other way with (hrs / 100) * 60. In the summing loop, when strTimeUnitType is "Hours and Minutes", the UNITS column is read into a local also called days before being converted and added to dblCalChargeTime or dblCalNonChargeTime. Nothing here is a day count. The floored part is whole hours and the remainder is the minutes fraction, so the names point the wrong way and make the arithmetic look like a day-to-hour conversion.

I'll rename them in line with the file's Hungarian style. The floored part becomes dblHours, the remainder becomes dblFraction, and the UNITS local in both branches becomes dblTime, which matches the parameter name used by the helpers. I thought about folding the duplicated negative-sign handling in the if/else branches into one return. I also thought about replacing the ToString("f") round-trip with Math.Round. Both would change structure or possibly behaviour, because "f" formatting is culture-sensitive and Convert.ToDouble parses it back under the same culture. That is not what this task asks for, so the rename stays purely mechanical.

The edge cases have to behave exactly as before. Zero returns early. Negative inputs flip the sign on both branches. Whole-hour inputs skip the fraction arithmetic. Because only local names change, and none of them escape the methods, no other file needs editing. I still need to check that the name dblTime does not clash with another local or field in scope at those two call sites inside the reader loop. If it does, the build will catch it.

A test should pin down the current numeric behaviour so the rename can be shown to be neutral. ConvertToDecimalHours(2.30) should give 2.5, and ConvertToHoursMinutes(2.5) should give roughly 2.30. A negative input such as -1.15 should come back as -1.25. Zero should map to zero, and a whole value like 3 should pass through unchanged. Summing two hour-minute entries such as 1.45 and 0.30 should come to 2.15.